The gallery album adapter and the blueprints adapter both keep the Fragment that hosts them in a field and constructor parameter named `getFragment`. The name reads like a method call, and it hides the fact that this is the hosting fragment whose FragmentManager swaps in the detail view. Rename it in both adapters to something that says what it holds. Behavior must not change.

Each adapter takes a Fragment in its constructor, throws ArgumentNullException when it is null, stores it, and later uses its FragmentManager. In the album adapter this replaces Resource.Id.FragmentContainer with a GalleryFragment. In the blueprints adapter it replaces fragmentContentContainer with a BlueprintDetailFragment. Both add the transaction to the back stack. The problem is only the name: `getFragment` looks like an accessor, not the hosting fragment. I'll use `hostFragment` in both adapters so they stay consistent.

The rename covers the field, the constructor parameter, the `this.` assignment, the null check, and the FragmentManager call. The `nameof` argument has to change as well, so the exception's ParamName becomes "hostFragment". Any code or test that inspects that name will need updating; probably nothing does, but it's worth checking. Callers that pass the fragment positionally are unaffected. A named-argument call would break at compile time, so I should search for `getFragment:` at call sites. A test should check that a null fragment still throws with the new ParamName, and that the other arguments and the fragment transaction behave as before.